In the window picker, pressing Right (or Left) a second time does not reliably move on to the next window. The outline often stays on the same window or jumps back, so the arrow keys cannot step through the windows one after another. A key that does not move the cursor can also leave the picker ignoring the mouse afterwards. The arrow keys should step steadily from window to window, and the mouse should take over again as soon as it is actually moved.

Today `_frmOutline_KeyDown` sets `_keyNaving`, moves the cursor with `Cursor.Position`, and clears the flag straight away. The mouse move caused by that jump arrives later, through the hook, when the flag is already false. `MouseHook_MouseMove` then sets `_windowsIndex` from `GetHoveredWindowIndex()` before `_hoveredWindow` is replaced, so the index comes from the window hovered before the jump. The next arrow press starts from that stale index and lands on the same window again. In addition, the flag is cleared only inside the branch that moves the cursor. A key that moves nothing leaves `_keyNaving` true, and the mouse stops driving the index.

I considered only reordering the handler. That is not enough, because the synthetic move would still overwrite the index that the key set. So I store the target as `_navPoint` and keep the flag set until a move arrives at some other location. A move that lands exactly on the point the arrow keys chose keeps their index. Any later move hands control back to the mouse. I also take the index only after `_hoveredWindow` has been updated, and I clear the flag in the else branch, where no cursor move happens. Because the hook runs from construction, the handler should return early while `_allWindows` is null.

The sibling handler needs the same treatment. `WindowInfo.Equals` currently compares only hash codes. Screens and rectangle-built infos share a zero handle, so it should compare handle, kind and bounds. A test should show two successive Right presses reach different windows, and that Up leaves `_keyNaving` false.